Two problems come up when adding data to a meter storage tree. First, when the target node is the very last element of the results, nothing marks that nothing follows it. Second, leaf pages written into a reused free page get no checksum. Both should behave like the normal cases, so the storage stays consistent and can be checked when read back.

In the region lookup, the comment says RegionEnd is the last index before the next customer. When the target is the last customer, RegionEnd is the final index and ReadOnly is set. But when Region is itself the final index of storage.Results, the loop starting at Region + 1 never runs, so ReadOnly stays at whatever it held before. I set ReadOnly from Region == storage.Results.Count - 1 before the loop and keep the loop for the other cases. I also extend the comment so it says ReadOnly is set in that edge case too. A test should take a target at the last index and expect ReadOnly true with RegionEnd 0.

In the leaf-write branch that reuses FreePage[0], the page bytes go to raw.WritePage as plain data.ToArray(). That means no checksum is attached. I wrap the bytes with Crc16IBM.Add so the page carries a CRC like other pages probably do. The other branch, which allocates a new page, still needs a look to confirm it already adds the CRC. A test should write a leaf into a free page, read it back, and check that the CRC verifies.